The SG inverter reader no longer builds against the current shared inverter contracts. Its overrides use different tuple element names from the base reader. The arguments it passes to `SetupBand` and the `InverterEnvironmentSettings` constructor use parameter names that don't exist. The ground-fault check uses old warning-code names. It also carries `using` directives it doesn't need. Bring the reader back in line with those contracts, as the other inverter readers are being brought in line, so that it compiles and behaves as it does today. That means the same null time data, the same readiness answer, the same ground-fault result and the same null PV power.

This reader registers eleven SG bands in its constructor, each marked with `expectedFromDevice: false`. Its overrides are mostly stubs. `GetInverterTimeData` returns three nulls, `IsReadyForSettings` says settings may be sent at any time with no reason string, and `GetTotalPVGenerationPower` returns null. `GetInverterEnvironmentSettings` builds an `InverterEnvironmentSettings` from locals using named arguments such as `country:`, `solarNetwork:` and `batteryStandbyPower:`. `HasGroundFault` combines error-code flags with `WarnCode05.HasFlag(SGWarningCode05.PVInsulationAbnormal)`.

The shared contracts have moved underneath it. The other readers now spell `SetupBand`'s flag as `writeOnlyBand`. They name the time tuple `(timeUtc, latencyServerToInverter, latencyNetwork)` and the readiness tuple `(Ready, WaitingReason)`, and they leave the `(Duration, Watt)` power tuples unnamed. The environment settings constructor now takes `safetyCountry`, `isShadowScanEnabled`, `siteExportLimitW`, `doesSiteRequireExportLimit`, `siteExportLimitType`, `powerFactor`, `battOfflineSOCUnderMin0to1` and `upsStdVoltType`. C# rejects an override whose tuple element names differ from the base member, and it rejects named arguments that match no parameter. So I align every signature exactly. That means naming the two tuples that lacked names and stripping the `MaxBufferTime`/`Watt` names from the PV power tuple. On the data band, the warning field and enum become `WarningCode` and `SGWarningCode`, and I switch to those.

The flag needs care, because the old name is the opposite sense of the new one. `expectedFromDevice: false` means the band is not expected to arrive from the device, so I pass `writeOnlyBand: true` to keep the meaning. Passing `false` would copy the old literal, but it would flip what the bridge is told. The existing comment says `HasInverterComms` and `HasGroundFault` read `BandSGInverterData`, so that band must stay registered. I keep all eleven registrations. I still need to check how the bridge treats reads of a band flagged write-only, so those two checks keep seeing data.

For the environment settings I could rename the locals or reorder the values. I do neither. Each value stays in its current position under the new parameter name, so the constructed object is the same as before. The local names (`country`, `solarNetwork`, `batteryStandbyPower`, and so on) no longer read like the parameters they feed, and it is unclear whether the pairing is meaningful. The two locals I can see, `exportPowerOffsetPercentage` and `upsStdVoltType`, are null, and the rest are probably null as well. That mapping deserves a separate look rather than a silent reinterpretation here.

The `using` directives for `Bands.Inverter.Hv`, `PowerWall`, `Configuration`, `DeviceConfigurations`, `JavascriptProcessing`, `Legacy`, `Interfaces`, `Models.Battery.Tesla` and `Time` are probably unused by this reader. Some may not resolve any more. I drop them and keep `DeviceSettings`, `ManagedInverterSettings`, `Telemetry`, `Telemetry.Enums` and `Units`, which the remaining code uses. Some sibling readers add a `ManagedInverterSettings` alias; I don't need one here because the namespace import stays. Other readers and the base class are being updated alongside, and any caller that deconstructs these tuples by the old element names still needs a check.

Tests should pin down behaviour rather than names. `GetInverterTimeData` should return three nulls. `IsReadyForSettings` should keep its current answer. `GetTotalPVGenerationPower` should return null. `HasGroundFault` should return true when only the PV-insulation warning flag is set, and true when only one of the error-code flags is set. A test should also confirm that `GetInverterEnvironmentSettings` still carries the same values it carried before, in each slot, including the null `upsStdVoltType`. Finally, the reader should construct against a bridge and register the SG bands as write-only.